Deleting the currently loaded auto-load profile in the profile manager leaves the main form holding the deleted profile, with the quiz view still open on it. Every view should let go of it: no current profile, and the display falls back to the question view.

Deleting the selected profile in the manager already removes the file, empties PM_ViewList and resets the AutoLoad registry value to "n/a". It probably does not reset the main form, though: CurrentProfile keeps the deleted path and CurrentViewPanel stays on the test view. The fix is to have each view drop its hold on the profile when it is deleted. For the import/export side, that means calling IE_TestSlot_Null, which clears IE_ExQP and IE_ImQP and leaves VP_QPk for VP_Que. Right now that routine casts IE_ExpoBT and IE_ExQPBT to Label with no guard. Its own comment warns that an unbuilt button is Nothing, so if Load_IEPanel has never run, the deletion would throw.

I would rather guard the button lines with a Nothing check than build that panel just to clear it, or wrap the call in a Try. The flags and the view fallback still run either way. The test view needs a similar release that returns it to VP_Que; where that lives still needs a look. The existing deletion test should set the profile as CurrentProfile, load it and open the test view first. It should then assert that CurrentProfile is Nothing and that CurrentViewPanel is VP_Que.